The Baidu coordinate transforms never get a working native listener or geo converter, so no position conversion can run or report back. The transforms object should come up with both ready on creation, so conversion results reach the managed side.

BaiduTransforms has two readonly fields, mNativeBaiduListener and mBaiduGeoConverter. Nothing assigns them, so they stay null. Any conversion that goes through the converter has nothing to call, and the native side has no way to call back into HandleLatLonReady. Because the fields are readonly, a constructor or a field initializer is the only place they can be set. I am adding a parameterless constructor. It wraps HandleLatLonReady in a ManagedBaiduListener_t, builds the NativeBaiduListenerWrapper_t from that, and then hands the listener wrapper to NativeBaiduGeoConvWrapper_t.

The order matters. The converter needs the listener to exist first. I keep the wiring inside the class rather than taking it from callers, so every instance is wired the same way. I still need to check that both wrappers accept these arguments. They are IDisposable, so I also need to see whether BaiduTransforms releases them. A test should convert one position and check that mSinglePositionCompletionSource completes with the coordinates that come back through the listener.